The UI tests for the events screens still look up widgets under the old "Main/" root. The game's UI root is now "GameWorld". Because of that, every path-based lookup fails: the agent code page, the returning-player panel, user recall, friend clubs, share gift, lucky card, the challenge task and its alert button. The tests then time out in their host.Until waits, not because the game is broken. The same stale prefix shows up across the other screen test files, such as the mall, user info and match tests. The suites need to find the screens under the current root again so they test real behaviour.

These tests drive the game through hierarchy paths. Shown, ClickWhenReady, TypeWhenReady and host.Text all take strings like "Main/Alert/OldUserBack/Button_submit". Some of these strings are built from a const prefix plus a suffix, and others are passed inline. All of them assume the UI root object is called "Main". The root the tests now need to address is "GameWorld". So a lookup under "Main" finds nothing, and the waits run out their frame budgets of 300 or 600. The messages they report then point at the feature, like "agent code page" or "club listed", when the real cause is the path.

The fix is to make every path in this file start with "GameWorld/" and leave the rest of each path alone. The child names under the root don't change. "Alert/base/btn_exit", "ChallengeTask/Challengebegin/", "UserRecall/Award_windows/..." and the others are just reached under the new root. I also leave the assertions, the notifications sent through GameFacade and the frame budgets as they are. Only the place where widgets are looked up changes, not what the tests check.

I could pull the root name into one shared constant in the test base class and build every path from it, so a future rename touches one line. The code already leans that way, since each test keeps its own page, panel, view or begin const. But the paths are spread over many test files and many inline literals, and the sibling files are being changed with a plain prefix swap too. A shared root constant would mean rewriting every call site into concatenations. That is a bigger, noisier edit and harder to check against the game's scene. Keeping literal full paths means each string can still be searched for and pasted straight into the hierarchy. So I replace the prefix everywhere in one consistent pass.

The edge cases are the inline strings, which are easy to miss. The negative check that the challenge start button is not yet shown is the risky one. If it kept "Main/", it would always pass, because nothing exists there, and it would stop testing anything. The same goes for the alert's btn_exit click, which would just fail outright. I need to grep this file and the helpers for any leftover "Main/" so nothing stays half-migrated. That includes any AlertText or CloseAlert helpers that may hard-code the alert path. Those helpers probably live in a shared base and still need a look. The lucky card view, the recall link label and the club row paths all hang off a const, so changing the const covers everything built from it.

Other files need the same treatment. The BindPhone helper and MallTests already use "GameWorld/BindingNum/..." and "GameWorld/Mall/...", the user info tests use "GameWorld/UserInfo/...", and MatchTests' Top const is now "GameWorld/TopPriceMatchSignUp". Any other test file with "Main/" paths has to follow, or those suites keep timing out.

To confirm the change, I run the events tests and watch each host.Until reach its widget within the existing budgets. The recall test should still read "userid=" plus the player id from the link label. The challenge test should still read "挑战任务：连赢3局", get refused with "挑战需要5万快乐豆", and leave task.State at 0. The negative Shown checks should now look at real paths, so they mean something again.